The RTF word reader and its character helpers are full of redundant casts such as (char)'{' and (char)'\\' on values that are already characters. One backslash test even uses a conditional whose two branches are the same character. This noise makes the delimiter, escape and Mac-mode rules hard to read and review. Anyone checking how braces, backslashes, hyphens and \'hh escapes are tokenised has to look past it. The code should say the same thing plainly, and tokenising must behave exactly as it does now.

The tokenising loop reads one character at a time into CurWord, using rtf.CurChar. It decides where a word ends from a few rules. A brace after existing text is pushed back, and so is a backslash when fMAC is not set, unless the previous character was a backslash and fMAC is not set. A double backslash is its own word. A space ends the word unless RTFFLAG1_KEEP_SPACE is set. In an equation, '(' ends the word and ')' is uncounted. A complete \'hh escape forms a word. Almost every character literal in these tests is wrapped in (char). The same goes for the later digit, dot and hyphen checks, the \'0a to "line" rewrite, and the hex helpers that subtract '0'.

These casts convert a char literal to char, so they change nothing. The worst case is the backslash test in the hex branch, CurCh == (char)(fMAC ? '\\' : '\\') && !fMAC. Both branches of that conditional give a backslash. A reader may stop and wonder whether Mac mode was meant to use a different escape character. It was not, because the test also requires !fMAC. I will write it as a plain comparison with '\\' and keep the !fMAC guard, so the meaning stays the same.

I considered a larger tidy-up, such as named constants for the delimiters or a rewrite of the hex helpers' branches. I decided against it for now. The goal is that nothing the tokeniser produces changes. Dropping an identity cast is the smallest edit that can be checked by reading alone. The (char) casts that do real work stay. These are (char)147 and (char)148, which turn integers into characters, and (char)(rtf.CurChar - 'A' + 10), where char arithmetic gives an int.

Three removals are not obviously identity casts, so they need a check before I commit to them. tc.chDblQuote is assigned straight into szRtfWord. C# has no implicit conversion from an int constant to char, so this only compiles if chDblQuote is already declared as char. I need to confirm that. The same applies to rtf.text: rtf.CurChar = rtf.text[rtf.TextIndex] needs text to be a string or char array, not bytes. For rtf.CurChar -= '0', the compound assignment converts the int result back to char because the right side is a char, so the bare literal behaves as (char)'0' did. If either declaration turns out not to be char, I will keep that particular cast rather than change a type.

No other code should need to change. The comments describing the delimiter and escape rules stay accurate, because the rules themselves do not move. The comparisons against tc.chLF, the flag masks and the pushback loops are left as they are.

A test should pin down that tokenising is unchanged in the cases these lines control. \{, \} and \\ each stay one word outside Mac mode. In Mac mode a backslash is an ordinary character, so no hex escape starts there. A leading { or } is a one-character word that changes the group level only while IgnoreCount is zero. A \'hh escape becomes its own word, and \'0a becomes "line" when the group is not tabbed or column text. For a hyphen in a control word, the test should check both cases: followed by a digit or a space, and followed by anything else. Hex conversion should give the right values for 0–9 and A–F, and should return false on a non-hex character while leaving it in CurChar. Running the same documents through the tokeniser before and after this edit and comparing the word streams would be the most direct check.